When the game's language setting (LANG) is anything other than 0, the squad stats panel shows only bars and icons. The numeric values for armor, health, accuracy, short range, long range and cover are missing. These numbers carry no translatable text, so players in every language should see them. Only the English captions should stay language-dependent.

Right now most labels in this stats block have an `if(LANG==0)` guard, and that includes the six that print values from `active_Squad`. The comment above the block explains the effect: for any LANG other than 0, text is left out while bars and icons still draw. That behavior is reasonable for captions such as "Command Points : ", which are English words. The stat values are different. They are just `ToString()` of Armor, Health, Accuracy, ShortRange, LongRange and Cover, plus fixed maxima like "/80", "/10" and "/100". Nothing in them needs translating, so hiding them leaves non-English players unable to read their squad's numbers.

My fix is to drop the LANG guard from those six labels only, and keep the positions, the suffixes and the `setWhite()` call as they are. Since `setWhite()` is still only called when LANG is 0, the labels will probably use whatever GUI color was set earlier in other languages. I'll check that and may make the color call unconditional. The comment describing the LANG behavior should also be reworded, because values no longer disappear. The experience label below probably has the same issue and needs a look. A test should set LANG to a non-zero value and confirm all six numbers render with their maxima, and that the caption labels stay hidden.